The click handlers in this form have generic designer names like skinButton2_Click and button1_Click, which say nothing about what each button does. I want them named after their actions (loading an image, clearing the image list, recognizing, creating a QR code) so the code is easier to navigate, with no change in behaviour.

Four handlers carry the default names the designer gave them: skinButton2_Click opens an OpenFileDialog starting on the desktop, skinButton4_Click clears listBox_Images, skinButton5_Click returns early when listBox_Images is empty and otherwise goes on to recognition, and button1_Click builds the QR code from textBox_QR and textBox_Logo. To find the right handler, a reader has to open each one. I'm giving each a name that describes its action and leaving every body exactly as it is. I'm not renaming the button controls themselves, because that would touch far more of the form for little gain.

The risk is the event wiring. Each Click subscription, probably in InitializeComponent, refers to the old method names. If any of them is left pointing at a name that no longer exists, the build fails. I still need to find where those subscriptions live and update them. A quick check afterwards should confirm that each of the four buttons still fires the same logic as before.